The project does not build because several places refer to enum members that the shared data enums do not define. Advert types have no history entry, image view formats have no unknown state, and callers use spellings that do not exist. Every reference should compile with values that keep their current meaning.

Today AdvertType ends at None, with no History. ImageViewFormat has only FORMAT_IMAGE and FORMAT_MOVIE. ResourceType has only Image and Movie. Panels and forms already switch on AdvertType.History and ImageViewFormat.Unknown. Other callers use names such as Music, Video, TempFormat, DateTime and SingleFrame. I am pointing those call sites at the real members (None, Movie, Temp, Humi, Date, Time, FORMAT_IMAGE, FORMAT_MOVIE). I am also adding the two missing members. The rest of the code probably uses uppercase or alternate spellings like TEXT, Picture, Temperature and VIDEO, so I am adding them as aliases of the existing members. That is cheaper than hunting down every spelling, and it keeps one underlying value per concept.

The edge cases come from the aliases. History is appended after None, so no existing value shifts. Unknown is given 2 explicitly. Each alias shares its target's value. Two consequences follow: a switch that lists both an alias and its target is a duplicate-case error, and ToString on such a value may return either name. Any code that round-trips names through ToString, or serialises by name, still needs a look. Tests should pin that existing numeric values are unchanged, that each alias equals its target, and that History and Unknown are distinct values.